Links and scripts in the embedded browser that ask for a new window (a target="_blank" link, or window.open) are not routed through our own window-opening code. The WPF WebBrowser does not raise a new-window event with the URL and target frame name, so that code never learns which URL to open. Both the browser control and the standalone browser window should catch these requests and open them in our own browser window, keeping the client session and behaviour the same.

The control already has the pieces for opening a new window. There are fields for the navigated URL and for the last new-window URL and target frame name. There is code that builds a BrowserWindow from a URL and shows it, an OnWebBrowserNewWindow2 handler, and an OnWebBrowserNewWindow method. Nothing ties the underlying IWebBrowser2 events to that code, because the WPF WebBrowser wrapper does not expose them. The old DWebBrowserEvents NewWindow event (dispid 107) passes the URL, flags, target frame name, post data and headers, plus a processed flag. NewWindow2 passes only ppDisp and cancel, so 107 is the one that gives us the URL.

To reach the browser object I take webBrowser.Document, cast it to our IServiceProvider, and query SID_SWebBrowserApp for IWebBrowser2. Then ComEventsHelper.Combine attaches a NewWindowHandler delegate to the DWebBrowserEvents source interface. I could reflect into the wrapper's private ActiveX instance instead, but that depends on internals, while the document route uses only public COM contracts. I put the helper in BrowserControl as an internal static method so BrowserWindow can reuse it rather than copy it.

Before a document exists there is no service provider, so the helper returns null. The caller keeps the result in a webBrowserApp field and attaches only while that field is null. As a result, repeated LoadCompleted calls do not stack handlers, and a failed attempt is retried on the next load. Holding the reference probably also keeps the event source alive. LoadCompleted still has to be wired to the WebBrowser in both XAML files; that needs checking. A test should show that a target="_blank" click opens a BrowserWindow on the right URL, and that one click opens exactly one window even after several navigations.